The entity caches hold the caller's own object once it is inserted or updated, so whatever the caller changes afterwards shows up in the cache before any Save. Other readers then see unsaved edits. Each cache should keep its own copy at insert and update time, so that it reflects only what was actually persisted.

At present, when UseDictionary is on, the insert path adds `entity` to the ShiftPatternEntry dictionary under its ID if the key is missing. The update path replaces the existing entry with `entity`, and if the key is absent it calls ArgumentValidation.Fail. Either way the cache and the caller share one reference, so a later edit made without saving leaks into every cached read. The fix is to store `entity.Clone()` in both places. This cuts the shared reference at the moment of persistence. The existing comments describe the old aliasing and need rewording to say a copy is stored. The same aliasing exists in the other entity accessors (Punch, PunchEntry, Location, Definition, ShiftAssignment, TimeOffRequest, TimeOffSchedule, DatabaseUpdateLog, TaskAssignment and the other PatternInfo type), and they get the same treatment.

I am leaving the missing-key failure on update and the skip-if-present rule on insert as they are. Whether each Clone is deep enough to detach child collections still needs a look, since the Location comment mentions children. Read paths may also hand out cached references, which this does not address. A test should insert or update an entity, then mutate the caller's instance, and assert that the cached entry keeps the saved values.